In FlameSwordProjectile, and in the gold trail and golden bolt effects, the private helper that hands out the soft circle sprite is named as if it builds a new sprite on every call. In fact it builds one sprite once, caches it, and returns the cached one on later calls. Anyone reading the particle-spawning code could think each spark, ring or core allocates its own texture. They might then try to "fix" a cost that isn't there, or miss that all particles share one sprite. The name should match the get-or-create behaviour, and it should be the same across all three effect classes.

FlameSwordProjectile spawns many small GameObjects: burst particles, streaks, rings and cores. Each gets a SpriteRenderer whose sprite comes from a private method currently called CreateCircleSprite. That method's own summary already says "Gets or creates a cached soft-edge circle sprite". Its body returns _cachedCircle straight away when it is non-null. So the behaviour is a lazy getter, and the name is the only thing that claims otherwise. GoldTrailSystem and GoldenBoltProjectile have the same pattern with _cachedCircleSprite and _cachedCircle. Their doc comments also describe build-once-and-reuse.

I could instead rewrite the doc comments to warn that "Create" really means "get cached". That leaves the misleading word at every call site, though, and the call sites are where people actually read it. Renaming to GetCircleSprite fixes it where the reading happens. The method is private in each class, so nothing outside the class can depend on the old name. I'm not touching the body, the caching field, the sorting orders or the shared additive material. This is purely a naming fix. Pulling the three copies into one shared utility is tempting, but they differ: the gold trail dot is 24x24, and the bolt's dot is 16x16 with a quadratic falloff. Merging them is a separate decision.

In FlameSwordProjectile I need to update every call site: the burst particles, the single core, the streak loop, the ring loop and the core loop. I should also check that no reflection, string-based lookup or SendMessage refers to the old name, and it probably doesn't. The other two classes get the same rename at their call sites. There's no behaviour to test beyond compilation. At most, a check that repeated calls return the same Sprite instance would confirm the getter semantics the new name promises.